During event scripts, the step that stops an actor's forced animation reports itself finished in the same frame it starts. The simultaneous-step group can then advance before the actor's direction and animation changes have actually taken effect. These steps should report completion only after the changes settle, so events play reliably.

Right now EventStepStopForcedAnim registers the actor with the simultant, sets its direction, and calls StopForcedAnimation(). It then immediately calls simultant.StepSimultantReach with the NPC ID, all inside one call. Whatever the simultant does when every actor reaches (probably starting the next step) therefore runs in the same frame, before the animator has processed the stop. EventStepForcedAnim has the same pattern after SetForcedAnimation, so I am changing both the same way.

I am deferring the reach by one frame with a coroutine that yields null and then reports. EventStep is probably not a MonoBehaviour, so I am starting the coroutine on ChemistEventPlayer.Instance. I am not adding a timer or an animation callback: one frame is the smallest delay that lets Unity apply the change. One thing still needs a look: the coroutine runs even if the event is skipped or the player is disabled during that frame. A test should check that the reach happens on the next frame and not in the same call.